Closing an account that still holds money should be refused when the owner has no other own account or card in the same currency to take the remaining balance. The user should see an error saying no payment source was chosen, and the account must stay open, so that funds are never stranded or lost.

In the close-account test, the existing flow opens accounts, picks UA033065000000026200000100003, taps "Закрыть счет", and then chooses where the funds go through "Куда перевести средства". What it does not cover is an account for which nothing can be chosen: UA193065000000026200000100006, a EUR account with no other own EUR account or card to receive the balance. If the user runs "Выполнить" there, the app must show an error containing "источник платежа не выбран", and the client must not mark account 106 as closed. I check that with AccountById("106").closed not equal to "1", not by looking for some exact state value.

I put this case first in the same run rather than in a separate test, because it reuses the logged-in session. After dismissing the error with OK, I go back twice to reach the account list before the original scenario continues. Because of that, the second close depends on the navigation landing there, so the back count needs a check. The app-side guard probably needs adding or fixing too. This test pins it down.